The checks that decide when a stored consignment scan code gets a leading zero added carry an extra "does not start with 0" test that can never change the result. It makes the rule harder to read. The condition should state only what matters, with matching behaviour unchanged.

Both the main branch and the onlyDropZeroOnMatch branch treat a stored code as zero-stripped when ConsignmentScanCode equals scanValue.TrimStart('0') and ConsignmentScanCode does not start with "0". The second test adds nothing. TrimStart('0') returns a string with no leading zero, so any stored code equal to it cannot start with "0" either. If scanValue is all zeros, the trimmed value is empty, and an empty string does not start with "0", so the test is still true. If ConsignmentScanCode is null, the equality is false, and in the old form the && short-circuits before StartsWith is reached.

I am dropping the redundant clause in both places rather than rewriting the comparison, because the equality check alone already expresses the rule the comment describes. The alternate-code handling and cn.Save() stay as they are. Tests should confirm that stored "123" with scan "0123" still moves the old code to an empty alternate code, in both branches. They should also confirm that a stored code that already has a leading zero, an all-zero scan, and a null stored code all behave exactly as before.